The reset test in UtilitaTests leaves the shared state missing the currency types table, TipoValuta in DsArcPensDip, after it runs. That table is filled when FrmEmolumenti opens, not by the loaders. Later tests that open the pay input forms then find it empty. The reset test should put that table back, as it already does for the contributory table.

The reset test already records what it has to restore. It takes a Conteggi snapshot, copies PercCont2019 from DsArchivi, and keeps the settings and Stipendi paths. In its cleanup it deletes the settings file, merges the contributory copy back, and calls AggiornaMotivazioneServiziRuolo and the Istat setup. TipoValuta in DsArcPensDip is not restored. The table is filled only when FrmEmolumenti opens, and the reset reloads the archives without that step. So after the reset the table is probably empty. The new ServiziTests open the emolumenti and service forms in the same "Programma" collection, so they would run against an empty TipoValuta.

I copy the table at the start of the test next to the contributory copy, and merge it back in the cleanup next to the PercCont2019 merge. This follows the existing pattern rather than opening FrmEmolumenti again, which would cause side effects in a test about resetting. The point to check is that later service tests see the currency rows whether they run before or after the reset test.